Counting into an int-valued dictionary means spelling out the amount every time, even when it is just one. There is also no quick way to turn a dictionary into JSON for logging or inspecting its contents. Single increments should be the default, and one call should give a dictionary's JSON text.

The Dictionary<T, int> overload of Change adds the key with 0 when it is missing and then applies the change. It always asks for an explicit amount, so plain counting call sites repeat "1". Making change an optional parameter that defaults to 1 keeps every existing caller compiling and behaving as before. There is a sibling Change overload above it, and I need to check that the default does not make some call ambiguous. That depends on its value type, so it still needs a look. I am not adding a separate Increment method, because the default already does the job.

For serialization I add ToJson on Dictionary<T, U>, calling JsonConvert.SerializeObject directly. I chose this over routing through the new Rendania.JSON helper because the extension class sits outside that namespace. That means it uses Json.NET's default settings, so a reference loop in the values would throw instead of being skipped. Keys are written as their string form, so complex keys such as Vector3Int probably come out as ToString text rather than structured data. A test should pin down that a missing key becomes 1 after Change(key), and check the JSON shape for a simple string-to-int dictionary.